The data-access entity classes still wire up related-entity handling for relations that are being dropped from the data model. In the entity that holds the QuyChu relation, the related-entity set and unset switches still route names such as DangKyRung, NguoiDonDangKy, NguoiDuocUyQuyen, NguoiPhapLy, NguoiSauBienDong, NguoiTruocBienDong, NguoiVungQuyHoach, TrangSoDiaChinh and ChungCu into collections. The DAL should reflect the trimmed model, so this entity must stop handling relations that no longer belong to it. That keeps the project building and keeps runtime behaviour in line with the schema, as the sibling entity classes already do.

Right now this entity's set-related-entity switch does two kinds of work. For QuyChu it calls SetupSyncQuyChu, which is the many-to-one side. For about fifteen other names it casts the incoming entity and adds it to a matching collection property: ChungCu, DangKyCongTrinh, DangKyNha, DangKyRung, DangKyTaiSanKhac, DangKyThua, NguoiDonDangKy, NguoiDuocUyQuyen, NguoiPhapLy, NguoiSauBienDong, NguoiTruocBienDong, NguoiVungQuyHoach, ThanhPhanHoSo, ThongTinBoSung and TrangSoDiaChinh. The unset switch mirrors much of this by calling base.PerformRelatedEntityRemoval on the same collections. Anything the switches don't know about falls through to an empty default.

The need comes from the model being pruned. The entity classes changing alongside this one lose the same kinds of cases. One loses DangKyRung, NguoiDonDangKy and the DotDangKy many-to-one setup. Another loses its whole block of BienDong-related collections. A third loses CertificateConfig, NguoiPhapLy, HanChe, TrinhKy, VanBanLuu and others. In this entity I take out every collection Add case in the set switch and keep only the QuyChu setup. In the unset switch I take out DangKyRung, NguoiDonDangKy, NguoiDuocUyQuyen, NguoiPhapLy, NguoiSauBienDong, NguoiTruocBienDong, NguoiVungQuyHoach and TrangSoDiaChinh.

I am removing cases rather than leaving them in place with a no-op. If the collections are going away, any reference to them would no longer compile. A string that silently does nothing would also hide mistakes. The default branch already ignores names it does not handle, so dropping a case gives the same harmless fall-through for callers that still pass an old name.

The main edge case is the unset switch after this change. It still handles DangKyNha, DangKyTaiSanKhac, DangKyThua, ThanhPhanHoSo and ThongTinBoSung, but the set switch no longer adds to those collections. That asymmetry needs a look before I finish. I have to confirm whether those collection properties, their relation definitions and any prefetch paths stay on this entity. Whatever the answer, both switches should agree with what the class actually exposes, so I can't assume the current split is right.

Other code has to follow. The properties, backing fields, relation objects and static relation or prefetch path members for the dropped collections in this class probably need to go too, together with their serialization and GetMemberEntityCollections handling. Any business-layer or UI code that still fetches or walks these relations from this entity needs checking. I also need to confirm that the entities on the other side no longer point back at this one for the same relations, as the sibling files already do for DangKyRung and NguoiDonDangKy.

A test should pin down a few things. Setting the QuyChu relation still syncs correctly. Passing one of the dropped names to the set or unset path does nothing and throws no error. The relations that remain, for example removal from DangKyThua or ThanhPhanHoSo, still behave as before. A build of the whole solution is the most direct check that no caller still reaches for a removed collection.